The value-format classes in the IO namespace (NumericFormat, FractionFormat, ScientificFormat, PercentageFormat, RateFormat) still reach the engine runtime through an older way of getting the current runtime. The runtime is now exposed differently, so these classes no longer line up with it. That blocks the IO layer from building, and with it everything that formats values. Every format should again create its engine object, read and write each of its options, and convert values, with the same behaviour as before. Sibling IO classes such as the serialization and stream helpers need the same fix.

Right now every member of these format classes gets the runtime by calling NativeRuntime.Current() as a method. The runtime it returns is passed as the first argument to a static entry point under Implementation. That covers each parameterless constructor going through the matching Create, each property getter and setter going through its get_/set_ pair on NativeMethods, and ConvertValue going through ValueConverter.Convert. The classes themselves hold no logic beyond casts: enum-typed options are read as int and cast to NumericAlignment, RoundingOption or FractionOption, and written back with an (int) cast.

The need comes from how the runtime is reached now. The Implementation entry points for these formats take a NativeEngineBridge, and other IO code such as NativeStream already reads NativeRuntime.Current as a property yielding that bridge, as in NativeRuntime.Current.ResetObject3(_savePtr). So the method-call form here no longer fits, and each call site has to read the property instead.

I could rewrite these classes the way NativeStream was rewritten and call the bridge directly. But the bridge members these formats map to have generic names like GetObjectWeight, GetObjectRank, IsObjectDirty and GetSessionLimit, which say nothing about alignment, rounding or zero padding. The NumericFormatImp, FractionFormatImp and similar classes keep the property-named entry points, such as get_AlignmentOption, and forward to those slots, so the format classes stay readable and the mapping lives in one place. I could also keep a Current() method on NativeRuntime as a shim, but that leaves two ways to reach the same runtime. So I'll keep the Imp call shape and only change how the runtime is obtained. The edit is mechanical and touches no casts or argument order.

A few spots need care. PercentageFormat and RateFormat derive from NumericFormat, so the inherited options go through NumericFormatImp, whose entry points take a NumericFormat. Their own properties go through PercentageFormatImp and RateFormatImp. The runtime is still read on every property access rather than cached in the object, which matches the old behaviour of calling Current() each time. ValueConverter.Convert now gets the property value, and I still need to check that its first parameter accepts the bridge type. The RateString setter passes a string through unchanged, which shouldn't care about the runtime change, but its Imp signature is worth a look.

The same substitution is needed elsewhere in IO. The serialization context's BasePath accessors and StreamSerialize's Save, Load, Serialize and Deserialize paths still call Current() and need the property form too. After that I should search the rest of the project for remaining Current() calls, since the build will fail on any I miss.

Tests should pin down behaviour through the public surface. For each format type, construct it with the default constructor, set every property to a distinct non-default value, and read it back. Because the Imp layer maps properties to engine slots by declaration order, a round trip with distinct values catches any pair that got crossed, such as AlignmentOption against AlignmentWidth or UseSeparator against ZeroPad. Enum options should round-trip through their int casts. A PercentageFormat or RateFormat should expose working NumericFormat options alongside its own, and ConvertValue on each type should return a string without throwing.